The OptimalPath constructor, like the other model constructors in the BaseModels namespace, sets its defaults by running constants through Convert.ToString("") and Convert.ToInt32("0"). That is noisy, hides the real defaults, and parses at runtime for no reason. The defaults should be written as plain literals, with the values unchanged.

The OptimalPath constructor sets Name, EName, Explain and TableName through Convert.ToString(""), and CreateUser and UpdateUser through Convert.ToInt32("0"). Each call just returns the constant it was given, so the text fields get "" and the user ids get 0. The wrapping adds nothing but a runtime call and reading effort. I'll assign the literals "" and 0 directly. The Convert calls are the only thing that goes. IsUse = true and the two DateTime.Now reads for CreatTime and UpdateTime keep their current form. The comments stay as they are, and they are still accurate: Sort and TableId are not assigned in the constructor, so they start at 0.

The same pattern runs through the other BaseModels constructors, such as Authority, Menu, User, Ana, Med and Fmu. They should get the same treatment so the style stays consistent, and any comment there that talks about Convert needs rewording. A test should build a new OptimalPath and check the defaults: empty strings rather than null, zero user ids, and IsUse true.